Sanitizing a value of type FilePath should keep ordinary characters that file systems allow, such as an exclamation mark in "/tmp/Hi!.txt". Nothing currently guarantees this. A legitimate path could be quietly altered and then point at the wrong file.

The existing FilePath assertions show what ParameterValidator.Sanitize already does. It drops '*' from a Windows path. It drops '|' and a tab from a Unix path. It keeps spaces, slashes, backslashes and the drive colon. Apart from '.' and the drive colon, none of these cases covers plain punctuation that is legal in file names, so '!' has no defined behaviour. I still need to check how the FilePath rule is built. If it is an allow-list, '!' is probably being stripped, and the fix is to widen that rule rather than add a special case for one character. If it is a deny-list, '!' should already pass, and the test simply locks that in.

The test should assert that "/tmp/Hi!.txt" comes back unchanged. The existing assertions on '*', '|' and tab must keep passing, so any loosening cannot let those characters back in. Whatever I adjust must also stay limited to FilePath. FileMask, LogMessage and FileName have their own expectations nearby, and those should not shift by accident.